The mail-sending constructor in MailClient never releases the SMTP client it creates. The message is only disposed when sending succeeds, so a failed send leaks both objects. Reports should release these resources on every path, including when sending throws.

Right now the MailClient constructor builds an SmtpClient and a MailMessage, sets the certificate validation callback, and calls oClient.Send(oMessage). After that it calls oMessage.Dispose() by hand. The SmtpClient is never disposed, so its connection can stay open until finalization. If Send throws, for example on an auth failure or a certificate rejection, control never reaches the manual Dispose, and the message leaks too, along with any attachments it holds.

I'll switch both locals to using declarations. That disposes them at the end of the constructor scope on both the normal path and the exception path. I prefer this to wrapping everything in try/finally because it is shorter and covers both objects the same way. The manual oMessage.Dispose() then has to go so the message is not disposed twice. One point still needs checking: using declarations need C# 8. If the project's language version is older, I'd have to use the block form instead.

Disposal order is reverse of declaration, so the message is disposed before the client. The Debug.Log("Success") call still runs before the scope ends. A test should confirm that a send which throws still leaves both objects disposed.